In the free-armor board, the filtering code that narrows armors and debris to one armor type uses throwaway local names such as `a`, `b`, and `item1`. The same logic appears twice, once in the toggle handler and once in the refresh path. With these names, anyone reading it has to trace each list back to its origin to know what it holds. I'd like these locals renamed so their purpose is clear at a glance. This is a readability cleanup only. Filtering and reload behavior should stay exactly as it is. A similar vague local in the bag item confirm dialog's money-bar lookup should be tidied the same way.

The toggle handler branches on `type > 0`. In that branch it builds a list of `FreeArmor` whose `armorType` matches, then walks `tmpItems` and keeps only `FreeArmorDebris` entries of that type. Both lists go to `reload`. Materials are dropped in this branch because they carry no armor type. The refresh method repeats the same block keyed on `lastType`. The coroutine that spawns `FreeArmorItem` rows iterates `items` with a local called `item1`. None of these names tells the reader what the list or element represents. The names `a` and `b` are especially opaque when passed straight into `reload`.

I'm renaming the locals to say what they hold. `a` becomes `typeArmors`, `b` becomes `typeDebris`, and `item1` becomes `bagItem`. I'm renaming in both filter blocks so the two copies keep reading identically. Pulling the duplicated filter into a shared helper is tempting. The refresh path does differ slightly, though: it skips the same-type guard and always rebuilds. Extracting a helper would change structure, and I'd rather keep this purely cosmetic so behavior clearly can't shift. The loop variable `item` inside the filter already reads fine, so it stays.

In the dialog, the transform found under "MoneyBar" becomes `moneyIcon`. Its null check and position read stay the same. The existing concerns there are unchanged and out of scope: `GameObject.Find` can return null, and a missing Icon leaves `isClicked` set. Since only local names change, no new test is needed. Still, a quick check would confirm that each type filter shows the same armors and debris as before and that refresh with `lastType` at -1 still shows everything. I'll also grep for any leftover references to the old names.